The home page lists and sales bar are wrong. The work grid seems to show today's visit list instead of the customers picked for it by status. Today's visits can be missed because the visit time is matched against the bare date. The month sales bar can fail to draw once its figures carry a decimal part, for example after a sale of 800.5. The page should load with each grid holding the right rows and the bar scaled correctly.

In the grid filling code, the default branch calls GetCFList with a hard-coded "cf_new=0 and seetime within today" string, so the condition passed in is ignored. That is probably why the work grid ends up with the see rows. flash_see builds its SeeService.condition as seetime='yyyy-MM-dd', which matches only a visit at exactly midnight. I will move the today range into flash_see's condition and have the default branch use the condition it is handed. That keeps one source for each grid's filter instead of patching the grid call. The month and today bars run int.Parse on aSale, dSale and aa after stripping "%". A text such as "2.00" makes that throw. Parsing with decimal.Parse and casting to int keeps the multiply-before-divide integer scaling and the existing greater-than-zero guard. The else path for a zero total stays as it is.

The test should insert one customer with customstatus '1288' and no seetime, and another with an empty status and seetime now(). The first must be the only tagged row in dataGridView_work, and the second the only one in dataGridView_see. It should also add sales with a fractional amount and check that lblSalesMonthDone.Width equals panelSalesMonthBar.Width times done over all. It should read those counts from salerecord, so rows already in the table don't break it.